On this form, the I/O radio button and the conveyor-distance radio button sit 80 pixels lower than they should. They are out of line with the rest of their column and may be clipped or overlap other controls. They should appear back in their proper places so the choices read and click correctly.

In the designer code, `_rbtnIO` is placed at (6, 162+80) and `_rbtnConvDist` at (6, 205+80). The Windows Forms designer writes plain literals, so these sums are a hand edit. The +80 is probably left over from an attempt to make room above them that was never finished. Both buttons keep x = 6 and their sizes, but they drift away from the rest of the group. I want to put them back at y 162 and 205. Their names, sizes and TabIndex values (8 and 11) stay as they are.

I could instead shift every other control down by 80 or enlarge the container. That would redesign the form, when the only real problem is two stray offsets. I still need to check whether anything was later placed in the rows near 162 and 205 that the buttons will now overlap, and whether any controls paired with these options also carry a +80. A test cannot easily pin down pixel layout. At most, a UI test could assert that each radio button lies inside its parent's client area and does not intersect its siblings. Beyond that, I'll check it visually in the designer.